The language panel opened from the pause panel has no way to dismiss it without picking a language, so the player is stuck once inside. A close option is wanted that returns to the pause panel unchanged, and tests should cover it.

In the scene-building code, the language panel is populated with one button per known language, each calling ChooseLanguage. There is nothing that exits the panel. The only way out is to choose a language, which also changes the game's text. I'll add a "Close" button wired to the panel manager's ExitPanel, next to the language buttons. I'd rather reuse the manager's existing exit path than give PanelLanguage its own cancel method. That keeps the panel stack handling in one place, so the pause panel should probably get its raycast blocking back the same way it does after a choice.

In PanelTests, after opening Language from pause, I'll type PanelManager.ExitPanel. The test should then check that pause is the Top panel again and that the title still reads "Pause", meaning no language was applied. Then it reopens Language and chooses Spanish as before, so the existing checks for "Pausa" and "Nivel - 1" still prove that reopening after a close works.